The main window cannot tell the user where note synchronisation stands. Today the sync service only exposes a yes/no "syncing" flag, so a failed sync that could not reach the server looks the same as one that finished. The status bar should show whether notes are synced, currently syncing, or could not connect, and should leave room for states like not logged in or needing an upgrade. The window also needs to be able to mark a sync as the first one itself.

Right now SyncService tracks progress through IsSyncing, WillCount and ComplateCount. When a sync starts, IsSyncing goes true. It goes false in three places: when NoteIds_Errored logs an error, when the folder pass finds WillCount is zero and raises SyncComplated, and when the last download completes. From outside, a false IsSyncing can mean either success or failure, so the status bar has nothing to key on. I want a single status value that the window can read. An enum next to the service, with Synced, Syncing, Unlogin, NeedUpgrade and Unconnected, fits that, and it has a private setter so only the service changes it. I set it at the same points where IsSyncing flips. Syncing goes at the start, Unconnected on the note-id error, and Synced on both completion paths. I keep IsSyncing as it is, because other callers probably depend on it. Unlogin and NeedUpgrade are set nowhere here yet. They exist for the window or for later checks.

IsFirst also needs a public setter, since the window probably has to flag the first sync itself. The leftover `using XNote;` can go. Folders_Errored probably should also move the status off Syncing, so I need to check that handler. Otherwise a failed folder fetch could leave the status stuck on Syncing. MainWindow needs updating to show the status. A test should check the status is Syncing during a run, Synced on both the zero-work path and the full-download path, and Unconnected after a note-id error.